The module setup assigns its output group with bare numbers (3 for dimmers, 4 for motors, 2 for relays), so a reader cannot tell which group is meant. It should refer to the named output groups instead. Behaviour must not change.

In the switch on group, OZONE_DIMMER sets mGroup to 3, OZONE_MOTOR sets it to 4, and the default branch (relays) sets it to 2. These numbers stand for output groups, and the GROUPS enumeration probably already names them, since OUT_DIMMERS, OUT_MOTORS and OUT_RELAYS look like the same concepts. I will assign mGroup from those members, cast to int because mGroup is an int. I prefer this to a local constant or a comment next to each literal, because the code then uses the same names as the rest of the project.

The risk is a silent change in value. I need to confirm that the enum's underlying values are exactly OUT_RELAYS = 2, OUT_DIMMERS = 3 and OUT_MOTORS = 4, and that no explicit assignments or reordering shift them. Everything else in the branches stays as it is: blocks, mCount, mShort and Text. A small test should check that each module type still ends up with the same mGroup number as before.